The "not enough resources" result is the magic number -200000. ReduceResourceCommand sends it, and many views compare against it. These include the purchase handlers in showWindows, the hero-level, store, bazaar, college, blacksmith, treatment and map-button views. Any typo or change in one place would quietly break a failure path. The sender and every receiver should agree on one named value.

Today, when ReduceResourceCommand cannot deduct resources, it sends -200000 on the requested event. On the joinScene path the value arrives as the first element of a string array, and elsewhere as a plain int. In showWindows the insufficient-currency check compares the int result to -200000. The equipment, resources and hero-piece purchase handlers int.Parse the first array entry and compare it too. Each match plays the "货币不足" tip, sometimes with a button-down sound. Because the literal is repeated by hand in every view, nothing ties a receiver to the sender. That is the real risk.

I am adding a single ReduceFail constant on Consts, which probably already holds other shared values. Both the sender and every comparison will use it. I prefer this to a richer result type or a separate failure event because it keeps the event payloads and all handler logic the same. It only names the value, so behavior does not change. The string path still works, because Consts.ReduceFail + string.Empty produces the same text that int.Parse reads back. Every == and != must keep its direction. I still need to search the whole project for any remaining -200000 I might miss. A test should confirm that a failed deduction still shows the tip in each purchase branch, and that a success does not.